The quick-view selection dialog in the docking forms works, but its code is hard to read. The reflection loop over MAVCurrentState uses names like idynamicType and dynObj that suggest dynamic objects where there are none. There is an unused local variable. A boolean is wrapped in a pointless "? true : false". There is a stray double semicolon and an explicit "== true" comparison. Please clean this up so the intent is obvious to the next reader. The dialog must keep behaving exactly as it does now: the same checkboxes, the same initial check state and the same green highlight.

The dialog builder creates a MAVCurrentState and reflects over its properties. It reads each value, skips nulls, and keeps only the ones whose TypeCode passes the numeric filter. The sorted names are then laid out in five columns of checkboxes. A checkbox starts checked when the telemetry module's Tag matches the variable name, and a checked box gets a green background. The handler acts only when a box becomes checked: it clears ValueGetter and stores the selection. None of that logic is wrong. The problem is that the names mislead. "idynamicType" and "dynObj" imply dynamic objects, but the code holds a plain Type and a property value. The local computerYCoordinate is set to 5 and, as far as I can tell, never read. The layout comments give the coordinates directly.

I'm keeping this a pure rename and tidy rather than restructuring the layout or the filter. Other docking files are getting the same treatment in this pass, with descriptive names replacing file_path, battSubfolders, menuItem2 and number. A behavioural change would muddy that. I'll rename the type and value to stateType and propValue. I'll drop the dead int, but first I'll confirm nothing later in the method refers to it, since the compiler would catch that anyway. I'll reduce the Checked initialiser to the boolean expression itself, remove the extra semicolon after Color.Green, and test chk_box.Checked directly.

There are a few edge cases to keep intact. The null skip must still run before GetType, or the value's type lookup would throw. The short-circuit on tm.Tag != null must keep guarding the ToString call. The empty-list case, where the per-column count comes out as zero, is untouched. For testing, I'd open the dialog with a module whose Tag names a variable. That box should be the only one checked and green, the set of boxes should match what appeared before, and checking another box should still clear ValueGetter and persist the choice.